When a sprite starts a slide show through either PlaySlideShow overload, it does not switch to the slide show's first frame straight away. The frame shown at the start can be a stale or wrong one until the animation advances. Starting a slide show should show its first frame immediately.

Both PlaySlideShow overloads build a new SlideShowData. The only difference between them is whether the action is stored as LinkedAction or as LinkedActionAlt. Each sets CrtPainter from AllFrames[SlideShows[slideShowId][0]], but nothing else moves the sprite onto that first frame. The frame index and whatever SetCrtFrame normally updates probably keep their old values until UpdateFrame runs on the next tick. So the first visible frame can come from the previous animation, or the first frame of the new show may get skipped.

I'll call SetCrtFrame(0) right after CrtSlideShow is assigned, in both overloads, and reuse the existing frame-setting path instead of copying its state changes by hand. I still need to check that SetCrtFrame reads CrtSlideShow, so it has to run after the assignment, and that it doesn't fire the linked action or count a loop. A test should start a slide show after another one has been running and check that the first frame is displayed immediately. It should cover both overloads.